Today a swap the board rejects as blocked still uses up one of the player's steps, so players lose moves on swaps that do nothing. A blocked swap should cost no step. Matching, special-combination and double-click swaps should still cost one as before.

Once EnterNextState returns, this branch resets SwapType to Normal_Normal and IsSwapBlocked to false and calls ResetSequenceMatchTimes. It then calls LevelGoal.UseSteps() unconditionally and finally OnUserOperation. So a swap that the board blocks charges a step just like a real move. That is the bug. The header comment says steps are spent only after the transition returns, and that ordering has to stay, because the following states read the stored fields during EnterNextState.

I can't test _stateMachine.IsSwapBlocked at the point of UseSteps, because it has just been cleared to false and would always look unblocked. Instead I'll guard the call with the local swapBlocked. I need to confirm it is captured before the reset and reflects the board's verdict for this swap. The field resets, ResetSequenceMatchTimes and OnUserOperation stay unconditional. I'll also add a line to the header comment saying a blocked swap spends no step. A test should check that a blocked swap leaves the remaining step count unchanged and that a normal matching swap lowers it by exactly one.